Discarding or saving edits to a lighting profile in Chroma Studio leaves things in a muddled state. After a discard, the restored profile stays tied to the saved one, so later edits leak into the saved state. A never-saved profile can linger in the saved list. After a save, the wrong profile can end up marked as committed. Discard and save should each affect only the profile concerned.

When edits are discarded, the code branches on whether objOriginalProfile has an empty Id. In the empty-Id case it removes objOldProfile from both LightingProfiles and SavedLightingProfiles. objOldProfile is probably the working instance, not the one held in the saved list, so the entry in SavedLightingProfiles is likely never removed. That removal should target objOriginalProfile. In the other branch, GetProfileCopy builds a fresh copy, but the very next statement throws it away. It replaces the copy with the instance found in SavedLightingProfiles by matching ProfileName. The working list then shares an object with the saved list, so any later edit quietly changes the saved state too. Matching by name is also fragile: if the profile was renamed during the edit, the lookup can miss and return null, or hit a different profile. Dropping that lookup and keeping the copy fixes both problems, and the name-based search seems to add nothing.

After SaveLightingModel, the code sets IsCommitted on StudioModel.SelectedLightingProfile. The save runs with callFromAutomaticSelectionChange set, so the selection can probably move during the await. Marking objOldProfile directly commits the profile that was actually being saved. Tests should check three things. After discarding a saved profile, editing the working profile leaves the saved instance unchanged. Discarding an unsaved profile removes it from both lists. After a save, only the saved profile is flagged as committed, even if the selection changes during the save.